Several variable and field names in the cleanup, signature-download and schedule-checking code hide what they hold. The public static table of found folders is called dfit, and its running id is a static field named just i. Database and web-service objects carry numeric suffixes like SQL_data4, objval4 and objval44. DT_schedule_1 has a stray suffix. A string named LastRunTime holds the task's next run time in the Daily and Weekly branches. I want names that say what each thing is, with comments to match, so the code is easier to read and review. Behaviour must not change.

This is a naming pass, and the one firm rule is that nothing observable changes. The cleanup routine clears myds.Tables, resets the id counter to 0 and adds a "virusfounder" table with string columns id and path. DeleteDirectory bumps the counter inside a dispatcher call and adds a row per directory. The delete loop starts from the row count and walks down through Select on the exact id text, so children, which get higher ids, are removed before their parents. All of that stays as it is. Only dfit becomes foundfolders, i becomes folderid, and the inner loop row becomes folderrow.

The counter rename matters more than it looks. getdataxmlsave indexes dataSet.Tables[0].Rows[i]. That i is probably a local loop variable, but with a class-level static also named i it is easy to misread which one is meant. That still needs a look before and after the rename. Calling the field folderid removes the confusion. If that i really was the static field, the rename makes the compiler flag it rather than change the meaning silently. foundfolders is public static, so I also have to search the rest of the project for references to dfit and update them, or the build breaks.

In getdataxmlsave and ReadJSON, SQL_data4 becomes SQL_data, and the two proxies become objval and objval_ip. The call order must stay exactly as it is. The second-created proxy, now objval_ip, is called first, and objval is called only when that throws. The comment about two separately created proxies is rewritten to describe the fallback. I need to make sure the wording still matches that order, since the rename is the easiest place to swap them by accident. I keep the new names local to these methods so they cannot clash with anything at class scope.

In the schedule check, DT_schedule_1 becomes DT_schedule. I need to confirm no other local of that name is in scope in the same method. LastRunTime is the misleading one. In the Daily and Weekly branches it is filled from t.NextRunTime, and the old comment had to apologise for the name. A neutral RunTime fits both uses. The Monthly branches still read t.LastRunTime into it and compare "dd-MM-yyyy HH:mm". I considered separate names such as NextRunTime and LastRunTime per branch. But NextRunTime would shadow the task property name when reading the code, and one neutral name keeps the six branches parallel. The comment now simply says which branches use which time.

Edge cases are limited to not disturbing logic. The Weekly weekday check and the minute-level "HH:mm" match must keep their exact operands. The Monthly branches must keep reading LastRunTime, not NextRunTime. The comments about statusnew always being 0 and about systime being construction time remain true and stay. Related renames elsewhere in the project, such as ida, lastminutes, houragv and window2, follow the same idea and should not change behaviour either.

A test should pin down unchanged behaviour. During a cleanup run, the table holds rows with ids "1" upward and deletes deepest folders first. A second run can add "virusfounder" again, with ids restarting at 1. A failing first proxy falls back to the other one. The Daily, Weekly and Monthly matches fire on the same times as before. Above all, the project must compile with every former reference to dfit resolved.